When a symbol is edited from an imperial drawing, its entities come out at the wrong size. The scaling that is meant to convert them to inches only fires for metric (METER) drawings. Imperial callers need their symbols scaled correctly so edited geometry matches the drawing.

Right now EditSymbol reads the Settings of the calling drawing before that drawing stops being current. It sets IsDrawInMeter only when DrawingUnit equals EnumUnitType.METER. The comment says that flag governs how the symbol entities are scaled. For the edit, the entities are supposed to be in inches when the caller is imperial, so the condition is tied to the wrong unit. I'll switch the check to EnumUnitType.Imperial and rewrite the comment to say what the flag actually means. The name IsDrawInMeter now reads misleadingly. Renaming it would mean tracing every use, so I'll leave it and let the comment carry the meaning. I still need to check how the flag is consumed downstream and whether a METER caller now needs a separate path.

A test should edit a symbol from an imperial drawing and then read the saved DWG back. It should assert the entity list and the actual line lengths, 14.14 each, rounded to two places. That pins the scale, not just which entities exist.